The shared code in Talraria.Common still carries leftover marker comments such as "CustomFunction1 Start Here" and "WindowsTreeControl.cs Strat Here" around its classes. These are stale scaffolding that clutters the source and misleads readers, so they should go, with no change in behaviour.

This file defines the static classes CUser and WindowsTreeControl inside Talraria.Common. Each class is wrapped in paired comments that mark where a block starts and ends, labelled "CustomFunction1" and "WindowsTreeControl.cs". The second start marker is even misspelled "Strat". The markers carry no meaning for the compiler or for readers. They probably date from when the pieces were pasted together, and they imply a file boundary that doesn't exist. The sibling file holding ListProjectControl has the same kind of wrapper, "BaseProjecManage02", and I'm removing it alongside so the namespace stays consistent.

I'm deleting the markers outright rather than turning them into region directives or real doc comments. The classes already have names, and those names already describe them. The only care needed is to touch nothing but the comment lines so the class bodies stay byte-identical. There's no behaviour to test. A clean build is the check.